Camera movement stays locked after the tutorial battle ends. It unlocks only when the hero-drop or instruction-wait steps run, and if neither runs before the battle tutorial completes, the player cannot move the camera. Ending the tutorial battle should always leave scene input unlocked.

Right now a method near the top of the tutorial flow calls SetSceneInputLocked(true) unconditionally. Its comment says the lock holds until OnDropHeroTutorial or OnStartWaitGiveInstructions releases it, even when no battle HUD was found. OnEndTutorialBattle only calls CompleteTutorial(TUTORIAL_TYPE.Battle). So any path that reaches the end of the battle without passing through one of those two unlock points leaves the camera frozen. The missing-HUD case the comment mentions is probably one such path.

I'll call SetSceneInputLocked(false) at the start of OnEndTutorialBattle, before completing the tutorial. The battle's end is the one point every path goes through, so it is the right backstop. Patching each branch that might skip the other two steps would miss paths. Unlocking an already-unlocked scene should be harmless, but I still need to check that SetSceneInputLocked is idempotent. I'll also update the comment to list the new unlock point. A test should end the tutorial battle while the lock is still held and confirm scene input is free afterwards.